The first/last checks for bridge and thermocouple calibrations give wrong answers. Asking whether a numbered entry such as "1" or "2" is the last one is never answered from its number, and almost any name counts as the first entry. Stepping through calibration history is therefore unreliable. Also, when the calibration file is missing, the default entries lose their certification examination name and are saved as "0". The default entries should keep the certification name. Each named or numbered calibration should be reported correctly as first or last so navigation and display behave.

Today IsLastBridgeCalibration resolves only two names. cCalibrationCurrent fails TryParse and becomes the list count. cCalibrationAmpacCertification becomes 0. Every other name stays at 0 and is never parsed. The test is Count <= curCalibration, so with entries present the method answers true only for the current name. A numbered entry such as "2" in a three-entry list is never treated as last. IsFirstBridgeCalibration uses the same resolution with Count > curCalibration, so it is the exact inverse. It answers true for every name except the current one whenever the list has entries. The thermocouple pair mirrors both methods.

The cause is that the numbered names are never parsed, and the bounds are wrong even once they are. If entries are numbered from 0, the last index is Count - 1. I want a final else branch that runs int.TryParse on pCalibrationNumber. The last-check then becomes Count <= curCalibration + 1. With three entries that is true for "2" and for cCalibrationCurrent, whose value is the count, and false for "0" and "1". The first-check should be true only for index 0 while the list has entries, so I add curCalibration == 0 to the Count > curCalibration test. The current name then gives false, and the certification or "0" gives true.

The default-creation path has a related fault. When the file is missing, the bridge and thermocouple entries get Examination set to cCalibrationAmpacCertification. AddBridgeCalibration and AddThermocoupleCalibration are called without an examination argument, and in that case they overwrite it with the list count, so the entry is stored as "0". These methods already accept an examination, so I pass the certification constant at these two call sites. I leave their default behaviour alone because other callers probably rely on the count-based numbering, and that needs a look before anything there changes. The factory file is still written straight away, so the next load reads these entries back under the certification name.

Edge cases. A failed TryParse sets curCalibration to 0, so a name that is neither special nor numeric is treated as entry 0. It reports as first and, unless the list has at most one entry, not as last. That matches what any non-special name got before, except that a one-entry list now also reports it as last, so I accept it. With a single entry, the certification is both first and last, since 1 <= 0 + 1 and 1 > 0. With an empty list, the first-checks return false for every name. The last-checks return true for every name except a number of -2 or less, since Count <= curCalibration + 1 then fails. Files already on disk that store the certification entry as "0" still resolve to index 0 through the parse, so they keep working. The existing comments that describe the old behaviour must be rewritten alongside the code. BridgeCalibrations and ThermocoupleCalibrations must still be non-null, or Count throws.

All four methods need the same changes: the bridge and thermocouple versions of both the last-check and the first-check. If one pair is missed, the two navigations will disagree. I also want to check whether callers step through entries by number strings and depend on the old always-true first-check. That check probably belongs in the navigation code, not here.

A test should build three entries and pin down the following. The last-check is true for "2" and cCalibrationCurrent and false for "0" and "1". The first-check is true for the certification name and "0" and false for "1" and cCalibrationCurrent. The same cases should run for thermocouples, plus the one-entry and empty-list cases. A further test should delete the calibration file, load, and confirm that both default entries keep cCalibrationAmpacCertification as their examination in the written file.